The attendance calculation for Zalrefen employees crashes on days that have no main attendance rows. When the incoming list is null, the code still tries to add a default row to it. Later, the 168-hour uninterrupted-work check and the overtime-by-day-type step read the first row of the current list without checking that it exists. Days with no rows should calculate cleanly, with no exception and no spurious 168-hour or overtime results.

When `attendanceExtendedMainRowList` is null or empty, the code builds a default main row with `CreateAttendanceExtendedMainRow(overWrite)` and assigns it an id. That branch is also entered when the list is null, so it presumably goes on to add the row to a null list and throws. I will give it a fresh `List<AttendanceExtendedMainRow>` at the top of that branch. This covers both the null and the empty case without changing the behaviour of the empty case. Further down, `is168hoursOfUninterruptedNMUAfterHungaryRust` indexes `m_currenAttendanceExtendedMainRowList[0]` for `StartWork` and `DayType` without a guard. The block that walks `m_overtimeByDayTypeList` sits under `!is168hoursOfUninterruptedNMUAfterMU` and probably reads that first row as well. Both fail when the current list is empty.

The simplest fix is to short-circuit on `Count > 0`. For the 168-hour flag, that check goes first in the `&&` chain, so an empty list gives false and no index is read. For the overtime loop, it joins the existing null check on `m_overtimeByDayTypeList`. Returning early from the whole method would be cruder, because it could skip other work that does not depend on the rows. Whether `m_currenAttendanceExtendedMainRowList` itself can be null still needs a look. Tests should cover a null input list, an empty current list (no exception, flag false, no overtime entries), and a normal day, where the results must stay the same.